The LINE chat HTML export writes message text, contact names, chat names and attachment paths into the page as raw text. A message such as "Hi <Dan>" is read as markup, so it gets hidden or breaks the layout. Exported pages should show exactly what was sent.

Right now the exporter builds HTML with string.Format and passes user content through unchanged. That covers item.MsgText for text messages (ZContentType 0), the chat name from GetWFileName, the contact card text, the attachment's local path and the file name returned by CopyAttachmentToExportFolder. Any angle bracket or ampersand in these ends up as live markup. I'll apply System.Net.WebUtility.HtmlEncode at each point where the value is about to be placed in HTML, not where it is first read. The raw values still feed CreateContactVcf, and the real path still goes to the file copy, so encoding earlier would corrupt the vCard and the on-disk file names. When I escape the attachment's display path, the second argument to CreateLineAttHtml stays as the real path.

HtmlEncode returns null for null input, so this adds no new null case. The test message "Morning" must still come out unchanged. The test should send "Hi <Dan>" and check that the cell contains "Hi &lt;Dan&gt;". The Bob contact, the voice entry and the copied pic.jpg should still appear as before.